Stepping to the previous layer can hang forever. When the current layer lies outside the filtered key range and no layer in range is found, the downward search never stops. It should always end: select a matching layer if one exists, otherwise give up cleanly.

PreviousLayer starts one step below startLayer and walks downward. When i drops under the lower bound it wraps to highestLayer. The only loop exit in the condition is i reaching startLayer again, apart from whatever the body does on a hit in source. That works when startLayer sits inside the range. If it sits above highestLayer or below the lower bound, the walk never lands on it. With no matching key, the loop then cycles through the range forever. The doc comment's claim that it "always terminates" is wrong in that case.

I could clamp startLayer into the range first, but that shifts which layer is examined last and changes behaviour for in-range starts. Instead I'll add a wrapped flag and break on the second wrap. An in-range start still reaches startLayer before any second wrap, so that path is unchanged. An out-of-range start gets one full pass over the range and then stops. After the break, found stays as it was, so the not-found handling that follows probably still applies, but it needs a look. I'll also update the summary comment. Tests should cover three cases. An out-of-range start with no keys in range must return. An out-of-range start with one key in range must select that key. An in-range start must still find the next lower layer, wrapping if needed.